The arms dealer mod's custom tournament game does not compile against the game version we now build for. Several namespaces it imports do not exist there, the lowest tournament level is not called `NOVICE`, and the class that opens tournament fight missions has a different name. The tournament code needs to build and behave the same as before, keeping its tier caps and arena scene selection.

The tournament class imports `TaleWorlds.CampaignSystem.Encounters`, `Roster`, `Settlements`, `TournamentGames` and `Settlements.Locations`. It compares `TournamentGameLevel` against `NOVICE` to cap participants at tier 2, and it starts the fight through `SandBoxMission.OpenTournamentFightMission`. In the game assemblies we reference now, those sub-namespaces are probably not there, with `Settlement`, `LocationComplex` and the tournament types living under `TaleWorlds.CampaignSystem` itself. The lowest level is `TournamentGameLevel.LOW`, and the mission helper is `SandBoxMissions`. So I drop the dead usings and rename the enum member and the helper class. Adding compatibility shims or conditional compilation for both APIs would be more machinery than one target needs.

The behaviour must not change. The lowest level still allows tier up to 2, the other caps stay as they are, non-town settlements still use arena level 1, and towns still use their wall level. The comment still says "novice", which is fine because it describes the tier rather than naming the enum. Other files in the mod probably import the same missing namespaces and need the same cleanup, so I still need to check them. To test it, I check that the project builds, that a lowest-level tournament rejects characters above tier 2, and that the arena mission opens for both towns and other settlements.